Generated protocol documents get the OTC commission attendance backwards. Members who voted (Result true) are listed as absent, and those who did not vote are listed as present. Separately, generating a document for a lot that has no lowering-percent entries fails instead of showing a lowering of 0. Both problems produce wrong or missing protocols, which users rely on as official records.

In the lowering-percent accessor, when the winner's participant data is not used, the code calls Lot.LoweringServicesTotalCostPercent.First() and falls back to 0 only when Percent is null. A lot with no entries throws. The comment even states that at least one entry is required. Switching to FirstOrDefault() with a null-conditional on Percent keeps the ?? 0 fallback and covers both the empty list and the null value. I prefer this over adding an Any() guard because it is a single expression and avoids enumerating twice.

In the commission-member method, the first OTC record's members go into presentCommissionUsers when !r.Result and into absentCommissionUsers when r.Result, which is inverted. The fix swaps the two predicates and rewrites the comment to say that Result true means the member voted and is present. The other participants' members are still added as absent beforehand, and the first OTC record is still used rather than the place-1 one, so I leave both of those alone. In the test, the winner's existing member is switched to Result false and the winner gains a second member with Result true; the test then asserts which name appears in the rendered list. It also generates a document for a bare saved Lot with the lowering-percent field and asserts that it shows "0 %".